When an Address is created from a managed object and then disposed, the object is never freed and stays alive for the rest of the process. Disposing the Address should release the object so the garbage collector can reclaim it.

Today the Address(object obj) constructor calls GCHandle.Alloc(obj), casts the handle straight to an IntPtr, and passes it on to the IntPtr constructor. Nothing keeps the GCHandle itself. Dispose only resets swigCPtr and suppresses finalization, so the handle is never freed and the object stays rooted forever. I can't rebuild a GCHandle from the stored pointer inside Dispose, because Address also gets built from raw pointers it does not own. Freeing those would be wrong.

So I'll keep the handle in a private objHandle field and route the object constructor through a private Address(GCHandle) constructor. That constructor chains to the IntPtr one and records the handle. Dispose then frees it, guarded by IsAllocated. The guard makes a second Dispose harmless and skips the pointer-built instances, whose field stays default. I still need to check that the Handle getter doesn't assume the object outlives Dispose. The test should allocate the object in a non-inlined helper, dispose its Address, force collection, and assert that a WeakReference to it is dead.